In the access-rights form, editing a user's rights (user mode) does not reliably act on the user picked in the user combo. The grid should show and save rights for exactly that user: changes and their cascade to sub-entries must land in CfgRUsuCam under that user's id. Group-mode rights must keep cascading and show up in the menu of the group's users when they log in again.

Today `IDActualAccesos` returns, in user mode, the cached `IDUsuarioActualAccesos`. That cache is only set in `cmbUsuariosGrupoAccesos_SelectedIndexChanged`, from `row.Item(0)` of the selected `DataRowView`. So it assumes the first column is the user id, and it only changes when that event fires. If the event fires before binding ends, or the column order differs from the value member, the grid reads and writes rights for a stale or wrong id. I could fix the column index in the cached assignment, but the cache itself is the fragile part. So `IDActualAccesos` will read `cmbUsuariosGrupoAccesos.SelectedValue` at the moment of use. The user combo handler then stops keeping a user id. Instead it refreshes `IDGrupoActualAccesos` from `cmbGruposAccesos`, probably because the user combo lists that group's users, and it still sets the grid caption.

Edge cases: `CInt` of a missing `SelectedValue` gives 0, so callers need a check that they behave sensibly with no user selected. If the group combo has no item, `row` is Nothing and `row.Item` throws. That happens inside the Try, and I still need to look at what the Catch does. I also need to check whether `IDUsuarioActualAccesos` is still used anywhere else.

The test should pin down three things. First, group 1090 is given Ver on an entry, the sub-entries inherit it, and the entry appears in the group's user's menu via `CargarSeguridad`. Second, removing it makes the entry disappear. Third, in user mode, the user's rights and cascade rows land in CfgRUsuCam with id 1090.